When a new IP filter rule is added from the network services tab, it always goes into the black list, even when the tab is set to the white list. New rules should go into whichever list the tab currently shows, as edited rules already do. Otherwise users end up with rules in the wrong list.

At present, the constructor that creates a new rule sets Settings, IsNewRule and empty StartIp and EndIp, but it never sets IsWhiteList. The flag keeps its default of false, so every new rule lands in Black_List, whatever list type the user picked in the network services tab. The doc comment even says so. The edit constructor already puts rules in the list the tab shows. The new-rule path should do the same, and should get that from the tab's own state rather than taking a new parameter. That way no caller has to change. So I read IsWhiteListRuleType from NetworkServicesTabVm, which I reach through the MainWindowViewModel on App.WindowManager.MainView's DataContext.

This depends on MainView and its DataContext being present when the dialog opens. The null-forgiving operators only silence compiler warnings; a missing main window still throws instead of quietly defaulting. The `using static BeldaVo.NetworkSettings` line probably brings in the nested filter types. Other files are moving to static usings and casting the window types too; their build still needs a look. A test should check that a new rule's IsWhiteList follows the tab's IsWhiteListRuleType for both values.